In this Android custom renderer, the control's gravity is adjusted by subtracting the RelativeLayoutDirection value. If that bit is not already set, the subtraction corrupts the gravity flags and text alignment breaks. The bit should be cleared whether or not it is present, leaving the absolute horizontal alignment unchanged.

Right now the renderer sets a transparent GradientDrawable background, then sets Control.Gravity to the current gravity minus the integer value of GravityFlags.RelativeLayoutDirection. That only works when the bit is already set. If the gravity does not carry RelativeLayoutDirection, for example when another source of gravity leaves it off, subtracting borrows from higher bits and yields a garbage combination of flags. Clearing a bit is a bitwise job, so I mask it out with AND and the complement of RelativeLayoutDirection. That is idempotent: set or unset, the result has the bit cleared and every other flag untouched. The accompanying comment also says "subtracts", so I reword it to "clears".

I also need to check that the C# types line up. Control.Gravity is probably a GravityFlags enum, so the masking stays in enum form without the int cast. A test should cover both cases. With gravity already including RelativeLayoutDirection, the result should keep the absolute horizontal flags unchanged. With the bit absent, the gravity should come back unchanged.